The allocation-destination screen in the N210 journal module no longer builds. It refers to enum members that do not match the shared definitions: journal-number modes, allocation split modes and the debit/credit side. Neighbouring screens each spell these members differently, so the module cannot compile as a whole. Every reference should use the single set of member names from the shared enums. Behaviour must stay as it is: numbering, updates to sibling lines, and the debit/credit money and tax calculations. The screen needs to build and run again without any change in what users see.

This screen refers to enum members that the shared definitions no longer provide, or never did. Numbering decides whether to update the per-management/department journal numbers by testing `JournalNumberMode.Main`, or the Web state together with a mode that is not `JournalNumberMode.None`. Sibling-line propagation tests `AllocationSplitMode.Mgr` or `AllocationSplitMode.MgrBu`. The money and tax code branches on `DrCrMode.DrSide` and `DrCrMode.CrSide` throughout. Related files in the module use yet other spellings for the same ideas, such as `Debit`/`Credit`, `Input`/`Auto`, `IndependentByMgr`, `MgrMode`/`BuMode` and `MonthMode`. The shared enums expose one vocabulary: `Dr`/`Cr`, `Manually`/`NotUse`/`Monthly`, and `Mgr`/`Bu`. I need every caller to use that vocabulary.

I could add aliases to the enums, or keep per-file constants that map the old names. That would keep the drift alive and leave several names for each value, which is exactly why these files disagree now. Renaming the references to the canonical members is the smaller and clearer fix. It also matches how the sibling files are being brought in line.

Each mapping has to keep its meaning, not just compile. The manual-input numbering mode in the neighbouring file is described as "2:あり(手入力)" and now maps to `Manually`, so `Main` here becomes `Manually`. "No journal numbering" becomes `NotUse`, and the Web-state condition keeps its `!=` form. For split mode, the comment above the sibling update says that in the combined mode the department must match as well as management. The other file's `IndependentByBuAndMgr` maps to `Bu`, so `MgrBu` becomes `Bu`. The condition for that branch still checks both `MgrId` and `BuId`; only the member name changes. The comment still says "MgrBu", and that text probably deserves a look so it does not mislead. `DrSide`/`CrSide` become `Dr`/`Cr` everywhere, including the ternary that picks `drTotal` or `crTotal` for the percentage calculation.

The edge cases sit in the allocation money logic, and I must not swap a side by accident. When the source is credit, `CrMoney` takes the money and `DrMoney` takes the money plus tax if the credit source's calc mode is `IncludingTax`. Tax is then recalculated on the debit side. The debit case mirrors this. When clearing, both sides are reset to zero, with `TaxCalcMode.Nothing` passed only in the branch that also blanks the money cells. Every argument to `SetTaxMoney`, `CalcTax` and `GetAllocationSourceTaxCalcMode` has to keep the same side it had before. A mechanical but careful replacement keeps them paired.

Other files in the module need the same treatment, and some are already moving to these names. The remaining callers of these enums still need checking for leftover old spellings, because one stray reference keeps the build broken. The A280 files touch more than names in a couple of places, such as the `TempKmkInTranType` values. I should look at those separately rather than assume they are pure renames.

Compiling the module is the first check. Beyond that, a test should confirm that numbers propagate in manual mode and in Web state with numbering in use, and do not propagate when numbering is off. It should show that in `Mgr` split mode siblings match on management alone, while in `Bu` mode they need both management and department to match. It should also cover a credit-side source with an including-tax calc mode, where the debit amount includes the tax, along with the debit-side counterpart. Finally, the percentage should use the debit total for a debit source and the credit total otherwise.